The snake-case enum schema helpers in `CustomParameterBinding` are declared as extension methods on `JsonNode`. Because of that, they show up as if they were members of every `JsonNode` anywhere in the assembly, even though they are narrow, schema-specific helpers. Callers such as the schema hook in `EmailTools` read as `schema.Transform…(…)`, which hides where the logic lives. The helpers should stop extending `JsonNode` and be called as ordinary static helpers on their owning class. The schemas generated for email reply type, mail classification and mail importance, and for collections of them, must stay exactly as they are today.

Today `TransformGeneratedSnakeCaseEnumSchemaNode` and `TransformGeneratedSnakeCaseEnumCollectionSchemaNode` in `CustomParameterBinding` take `this JsonNode schema` followed by `params JsonNode[] enumValues`. In `EmailTools`, the schema-generation callback checks `context.TypeInfo.Type` against `EmailReplyType`, `MailClassification` and `MailImportance`, including their nullable forms. For collections it checks `context.TypeInfo.ElementType`. It then calls these helpers through extension syntax on `schema`, passing `JsonValue.Create(nameof(...))` for each enum member. The scalar helper, according to its own comment, swaps a boolean true schema for an object that can carry the enum values. The collection helper starts by checking whether the schema is a `JsonObject`.

The problem is visibility, not behaviour. Because of the `this` modifier, every `JsonNode` in the assembly picks up two methods that only make sense inside the schema hook. They appear in completion lists wherever JSON is handled. The call sites also read as if `JsonNode` itself offered a snake-case transform. I want these to be plain internal static helpers, named through their owning class. Then it is obvious that they belong to the parameter-binding code.

I could make the helpers private, or move them into a nested static class so the extension scope shrinks. But `EmailTools` is a different class that needs them, and probably other tool classes do too. So private is out. A separate extension-holder class would still leave the methods extending `JsonNode` for anyone who imports it. Dropping `this` is the smallest change. The signatures, the `params` array and the method bodies all stay as they are. Only the way callers reach the methods changes.

For the call sites in `EmailTools` I rewrite each `schema.TransformGeneratedSnakeCase…(` as `CustomParameterBinding.TransformGeneratedSnakeCase…(schema, …)`. The enum value arguments stay in the same order, and the result is still assigned back to `schema`. I need to keep the correct helper at each site: the enum helper for the `Type` checks and the collection helper for the `ElementType` checks. MailClassification has more members than the others, and its argument list must come through intact. Once `this` is gone, any remaining extension-style call fails to compile. That is useful, because the compiler points me to every call site still in extension form. The other tool classes that use these helpers probably need the same rewrite, and I'll let the build find them.

Since the bodies are untouched, the edge cases the helpers already handle stay the same. These include a boolean true schema, a schema that isn't a `JsonObject`, and nullable enum types. The one thing to watch is the `params` binding. Passing `schema` as an explicit first argument must not let it fall into the `params` array. That can't happen, because the parameter is typed and positioned ahead of `enumValues`.

A test should pin down the generated JSON schema for a tool parameter of each of these enum types: scalar, nullable, and as a collection element. It should assert that the enum values and the schema shape are the same as before the refactor. If schema snapshot tests already exist, they should pass unchanged. That would show the change is purely about how the helpers are called.